The GNetPlus class has to compile and behave the same when it is built alongside a new test suite that drives it over pseudo-terminals. Right now the bare `Timer` references in it may not resolve to the seconds-since-midnight clock in that build. That breaks the receive-gap check that resets the parser, and the port and query tests depend on that check.

GNetPlus uses `Timer` in three places, all for the receive gap. The field `m_dblLastReceivedTime` is initialised from it. The data-received path stamps it after handling incoming bytes. The check before parsing works out `Math.Abs(m_dblLastReceivedTime - Timer) * 1000 >= GNetTimeout`, and when that holds, or `m_bReSyncGNetPackage` is set, it drops back to `OnReceived_None`. The bare name relies on whatever imports the build has. In a project that also brings in a namespace holding a `Timer` type, probably `System.Threading` or `System.Timers`, the name can turn into a type or become ambiguous. The code then fails to compile or no longer means the VB clock the comment describes.

I'm fully qualifying all three uses as `Microsoft.VisualBasic.Timer`. Touching the project imports or adding an alias would leave the class fragile to whichever project compiles it. The query test sets `GNetTimeout` to 300 through `PtyDevice.Connect`, so the gap check is exercised directly. For example, the retry-and-timeout case in the query test relies on the parser resetting between silent replies. The midnight wrap and the `Math.Abs` stay as they are. The only thing that changes is which `Timer` is meant, so the behaviour should be the same as before.